When an XML language pack file is processed and either the working folder or the server language pack folder (or its XML subfolder) is not configured or does not exist, the tool crashes instead of carrying on. Processing should continue when one of these locations is missing, and the file's server and working paths should still be filled in without an exception, so users can work with partial setups.

For files of type LangPackFileTypes.Xml, the code works out workingPath and serverPath with a chain of conditionals. Each one checks that the base folder from GetWorkingFolder() or GetServerLangPackPath() is non-empty and exists, then that the folder from GetXmlFolder(..., correctRoot1033) is non-empty and exists. If any check fails, the result is null. Both values then go straight into Path.Combine together with the file name to set file.SeverPath and file.WorkingPath. Path.Combine throws ArgumentNullException when an argument is null, so a single missing folder aborts the whole operation.

The smallest fix is to make the fallback string.Empty instead of null in all four branches. Path.Combine accepts an empty first part and just returns the file name, so both properties get a value and nothing throws. I could instead wrap each Path.Combine in a null check and leave the property null or empty. That adds more branching to an already dense expression, though, and changes what the properties hold in a less predictable way. Keeping the change to the fallback values leaves the rest of the method unchanged.

One edge case: when a folder is missing, SeverPath or WorkingPath is now a bare file name instead of a full path. Later code that reads these properties probably checks File.Exists or does a copy. A bare name would resolve against the process's current directory, so those consumers still need a look to make sure they don't pick up a file there by accident. A test should cover a missing working folder, a missing server folder, and a missing XML subfolder under an existing root. In each case it should confirm that no exception is thrown and that the affected property equals just the file name, while the other property keeps its full combined path.